The UIManager exposes several panel names under short, meaningless identifiers: the methods zx(), zt(), baf() and bae(), and the fields sn, si and sy. Test fixtures and the console harness have to call these to register and look up pages, so a reader can't tell which panel is meant. A test such as the Game6 one asserts on UIManager.sn or UIManager.baf(), and it is impossible to see what it checks without digging into UIManager. These accessors should have descriptive names that say which panel they return. Every test and the harness should use those names, with no change in behaviour.

Today the Game6 test fixture registers its pages through UIManager.baf() for UIBankPageForVertical, UIManager.zx() for UITipsPage, and the field UIManager.sn for a plain Transform page. Its assertions use the same names. After the refresh-cash click it checks that UIManager.sn is active. The cashier button should open the baf() page with mRoomId "R1". A failed backlobby reply should put "busy" into the zx() page's mTipsText. The Program harness registers the same zx() and sn pages, and so do the LoginTests and another game's fixture, which also use zt(), bae() and si/sy.

The problem is readability, not function. From the call sites, zx() is the tips panel, zt() the message box, baf() the vertical bank page and bae() the Gartaro bank page. sn acts as the lock page: login and register show it, and a failed reply hides it. si is the register page and sy the URL-ads page, because UIUrlAds is registered against it. I'm renaming them to GetTipsPanelName, GetMessageBoxPanelName, GetBankPanelName, GetBankGartaroPanelName, UI_LOCK_PAGE, UI_REGISTER_PAGE and UI_URL_ADS. The new names match the existing UI_WAIT_MASK, UI_LOBBY and UI_LOGIN_BTN style.

I keep the method-versus-field split the code already has. The getters stay methods, probably because their values are computed, perhaps per orientation or app. Turning them into constants could change which panel name comes back. The fields stay fields. I also avoid keeping the old names as aliases. That would leave two spellings of each panel and let the cryptic ones creep back. Because the rename runs across the whole solution, every reference has to move at once: this file, the other game fixture, LoginTests, the Program page table and its Page<> registrations, and any non-test callers inside UIManager's users, which I still need to search for.

The only edge to watch is the string values themselves. GameObject.Find, path joins like GetTipsPanelName() + "/mTipsText", and prefab lookups all depend on the returned strings, so those must stay exactly the same. The existing tests already pin this down. If the bank page still reports mRoomId "R1", the tips text still reads "busy", and the lock page is still active after the refresh click, then the rename has kept behaviour intact.